Several control source files carry using directives that nothing in them references. This one imports Infrastructure.Common and Infrastructure.ViewModel.Communication without using them. The unused imports clutter the headers, hide the real dependencies and cause IDE warnings. They should go, with no change in behaviour.

The file imports Caltalix.Ucprobe.Infrastructure.Common and Caltalix.Ucprobe.Infrastructure.ViewModel.Communication. As far as I can tell, none of its types or extension methods come from those namespaces. It probably depends only on Diagram.Tools.Interfaces, Model.Definitions, Model.Common, the Cube3D model, the symbol definitions, View.Diagram and the settings namespace. The same pattern appears across the compass, tree view, graph, bit control, spreadsheet, oscilloscope and target config files, so I'm sweeping all of them together rather than one at a time.

The only real risk is an extension method or an ambiguous type name that one of these namespaces quietly supplies. Before deleting each directive I'll rely on the compiler and the IDE's unused-using analysis rather than eyeballing it. The other directives stay as they are. No tests are needed beyond a clean build of the whole solution and the existing suite still passing, since behaviour must not change.